Several list-row pool managers each carry their own copy of the same pooling code: the world map event buff icons, friend rows, character help items, battle buff info rows and party supporter rows. Each copy has a scene-wide Instance lookup, a pool list, create-or-reuse, and recycle with a double-return warning. Any fix or tweak has to be made in every copy, and the copies can drift apart. I want the shared behaviour kept in one place. Each manager's public create and recycle calls and its prefab field must stay as they are.

Right now GoeWorldMapEventBuffIconPoolManager is a plain MonoBehaviour. It keeps a static instance that Awake assigns and that Instance finds lazily with FindObjectOfType. CreateWorldMapEventBuffIcon instantiates EventBuffIconPrefab under the manager with unit scale when PoolList is empty, and returns null if the prefab is missing. Otherwise it takes the oldest entry at index 0. Either way it activates the object. RecycleWorldMapEventBuffIcon ignores null and refuses an object that is already pooled, logging "Double destruction of the menu !!" in debug builds. It then appends the object, reparents it, resets its local rotation and deactivates it. The friend, help item, battle buff and party supporter managers repeat this almost word for word. Only the prefab field and the method names differ.

I'll make this manager derive from a generic abstract base, GoeMenuPoolManager<T>, constrained to T deriving from itself. That lets the static Instance stay typed per subclass, and each pool keeps its own static field, because each closed generic type has separate statics. The base owns the pool list, the Awake assignment (casting this to T), and protected CreateMenu and RecycleMenu. The subclass keeps its public prefab field, so serialized scene references should survive. Its public methods become one-line forwards, so callers don't change. I'm not making the pooling a component or a helper object: the managers already are the scene singletons, and a base class keeps Instance exactly where callers look for it.

One caution: if any subclass defines its own Awake, it will hide the base's private one and Instance will only fall back to the lookup. None do today. A test should check these behaviours: an empty pool instantiates under the manager and activates; a recycled row comes back first-in-first-out; a double recycle is refused; a null prefab yields null; and two different pool types resolve to distinct Instances.